Hit circles have no way to fade out on their own after their last hit window passes, so a missed circle lingers unless something else removes it. In the editor's autoplay view, circles should stay faintly visible after their time so hits can be reviewed. Circles also need a single way to take a new combo colour across their parts, and subclasses need hooks to change the texture and whether the approach circle and combo number appear.

Judging now adds a quick 100 ms fade to every decoration when the result is a hit, but a miss keeps "its own fade", so the circle must supply one. I'll add a helper that adds a 1-to-0 fade to every sprite in Decorations. It starts at StartTime plus Game.HitWindow50 and lasts half of HitObjectManager.FadeInDuration. I clone one Transformation per sprite rather than share it. I need to check where this gets called during loading, and that ProcessDefault's miss at EndTime plus HitWindow50 lines up with it. For the editor, a toggle first drops fade transforms of type Fade whose StartTime is at or after the circle's StartTime. That leaves the fade-in alone, since it ends at StartTime and so must start earlier. When enabled, it then adds a 1-to-0.3 fade from StartTime over Game.FadeOutDuration(). When disabled it adds nothing, so the caller probably has to reapply the normal fade-out. That needs a look.

For colour, I'll set Colour and tint NumberSprite and CircleSprite, skipping either if it is null. I must make sure the doc comment matches which sprites actually get tinted. The texture-name, approach-circle and combo-number hooks are virtual and default to the current behaviour, and pre-empt reads Game.PreEmpt. Tests should pin down the fade's start and end times, that toggling the editor fade twice doesn't stack transforms, and that null sprites don't throw in SetColour.